The feed test reaches the server's like only by building a reaction popup by hand and binding it to someone else's post. Nothing covers what a user actually does on the feed. She should be able to write a text post from the feed's create-post button and then see it in her timeline, in its own text-post cell. From that cell's reaction bar she should be able to like it and comment on it. Another session asking for her posts should then get back the text with her signature, one like and her comment. This is the feed's core loop, so it should be tested end to end.

Right now `ALikeReachesTheServerAndTheAuthorsPostsCountIt` has bob post through the protocol and fetches the page with `Feed.GetPostsAsync`. It then builds a `UIPostReaction` itself, opens it as a popup and calls `BindItem` with a `UIFeedPostDisplayItem` for the timeline context. After that it taps like and checks a server log line of the form "post … : ada likes it (1 likes)". Last, it has bob read his own posts and count the like. None of this goes through anything ada would tap on her timeline. The `Shown` helper looks for `UIPostThumbnailCell`s under `UITimeline` whose "text" label equals the text exactly.

I want the test to follow the user's path through the UI. Ada opens the feed tab, taps `create-post-button`, types into `post-text`, taps share and closes the screen. Then she uses the like and comment buttons on the post's cell. The proof at the end comes from a second session asking the server for her posts. That is stronger than the log line, because it shows the like and the comment were stored against the post that came out of the create screen. I still wait on the server log for "post post-1 by ada: hello feed" so I know the share reached the server before I look for the cell. I also keep bob's `GetPostsRequest`, but now I pass it `Session.Instance.UserId` so it asks for ada's posts.

For this to work, the rest of the path has to run in this client. The create-text-post screen should sign the post from `User.Local`, using the display name and "@" plus the username. The post header should bind from the client's own post model and register click callbacks. The network layer needs a way to create a post through the session and return it as the server kept it. The cell's reaction bar and `UIPostComments` probably need a look, to confirm they open from the cell without extra setup.

The lookup helper changes as well. A text post sits in a `UITextPostCell`, and its body is a `UIExpandableText` named "text", not a plain label. The create screen appends the author signature after a newline, so the displayed text is "hello feed" followed by the signature, and an exact match would fail. The helper should therefore return the first timeline cell whose text starts with the wanted string. It should also return the cell itself rather than a bool, so the test can read its "likes" label. It must keep querying under `UITimeline` only, since the discover page shows everyone's posts and could match the same text. The first test can use the same helper with a null check.

On edge cases, the comment popup might not exist yet when the wait condition first runs. So the condition reaches `UIPostComments`, `UICommentCell` and the "comment-label" label through null-conditionals, and it only succeeds once the comment label reads "nice post". The like waits for the cell's "likes" label to read "1", so it cannot pass before the tap lands. In the signature, the display name has its angle brackets escaped and tags are stripped from the handle. For "ada" this changes nothing, so the stored text should be exactly "hello feed\nada @ada".

The final assertion should pin four things in one tuple: the stored text including the signature, one like, one comment, and that comment's content being "nice post". If the signature format, the like count or the comment path is wrong, that tuple catches it.